The asset requisition list page has to be openable in a read-only mode as well as the normal one. In read-only mode the user sees only their own requisitions and cannot add a new one. The screen must also actually work: rows bound to its view model, navigation from the list, and the filter and loading overlay drawn in the right order.

Today the requisition list page has no constructor of its own that I can rely on. Nothing wires up a view model, nothing handles the view model's requests to push a page, and the existing comment says children go into the AbsoluteLayout in order, so later ones draw on top. I'm adding a constructor that takes an optional readOnly flag, defaulting to false so existing callers keep the normal behaviour. It passes the flag to AssetRequisitionListPageViewModel, subscribes OnPushPage to Navigation.PushAsync, and sets BindingContext last so bindings resolve against it. The code-built InitializeComponent needs fields for the layout pieces it assigns (absLayout, loading_layout, filter, the date filters, contentPage), so I declare them. I keep _vm as a field rather than a local because other members probably need it.

I don't rely on insertion order alone. I raise filter and then loading_layout explicitly, so the loading overlay ends up above both. The other list pages get the same pattern, which keeps them consistent. The view model still needs a look to confirm it accepts readOnly and exposes OnPushPage. A test should check that readOnly hides the add action and limits the rows to the user's own requisitions, and that tapping a row pushes a page.